The headless scene set for the survival run is missing three pooled objects that the game asks for by path. The first is the sheep a rider brings into the Hermes battle. The second is the burst bag it becomes when jumped on in the air. The third is the night's sheepocabra obstacle. The sheepocabra-on-head controller also has no head object to show.

Without these, runs that reach those moments can't spawn what the game expects, so those parts can't be exercised in tests. They should be buildable and bound into the run's pool like the other sheep objects. Tests that start a level should also not fail when their loading tap is missed.

Right now the sheep part of the scene builder makes only three things: the sheep on the track, the rider, and the SheepCorpse left behind. The run's pool binds whatever RunBindArray lists. That list stops at "_other/SheepCorpse", so there is no "_other/SheepBag", "_other/SheepBagBang" or "_obstacles/Sheepocabra". The SheepocabraOnHeadController is created bare, and its sheepocabraOnHead field is empty. Any path that spawns a falling bag during the Hermes battle, or sends a sheepocabra at night, has nothing to pull from the pool. The on-head controller has nothing to show either.

I'll add each one as a RunPrefab next to the existing sheep prefabs, built the same way. Each gets a root with Rigidbody and collider, its pooled component through RunPooled, and its collision component; the bag also gets its move component.

The bag is tagged "SheepBag". It has a visual child whose exSprite gets an atlas with seven named "sheep_freefall_" frames, probably because the visual component picks frames by those names as it spins. The bang bag gets an exSpriteAnimation with a "anim_sheep_bang_bag" clip built by SheepClip with WrapMode.Once, since it plays only once.

The sheepocabra is tagged "Sheepocabra" and carries two AudioSources. Its capsule collider is centred below the root at -0.9 on y. That puts it above the ground at the height the obstacle comes in at, which matters for the stomp-from-above check against the hero. Its collision component is spelled CheepocabraCollision. That spelling is unclear, but it is the existing type name, so I use it as it is.

The on-head sheepocabra is not pooled. It is a single asset the controller holds, so I build it with StandIn.Asset and keep it in a static, s_SheepocabraOnHead, for the scene code to hand to the controller through Fields. It needs a ModelSheme whose namedObjects holds a "body" node it sits on, plus a visualTrans. It also needs two AudioSources and a ParticleSystem child for pEffect. Its coinGermesPrefab is a separate asset carrying CoinControl.

The static is written in SheepPrefabs and read where the controller is made. That only works if SheepPrefabs runs before that scene object is built. I should check the call order, because otherwise the field is silently null.

The three new paths have to be added to RunBindArray. Without that, PlayObjectStorage never pools them.

Building a bigger pool probably makes the loading screen slower to accept its tap. A single "tap 400 240" can then go unheard. So I'll add a TapLoading helper in Run that taps, runs half a second, and repeats until LoadingHints.Instance is null. TapToStart, the level-start helper, MarketTests and StoryTests switch to it. Their fixed waits shrink a little, since the retry loop already takes at least half a second. StoryTests still asserts the run distance is past 15, so its wait must stay long enough for that.

Tests should pin down three things. All three prefabs resolve and pool. The bag carries the seven freefall frames. The controller gets a non-null head object with its effect and coin set. A stomp and a head landing are worth driving in a run. Existing level-start tests should keep passing with the retrying tap.